When a relationship is copied into another schema, the local holding the child-side attribute looked up on the new child entity is named `newPK`. That attribute is not necessarily a primary key, so the name misleads readers. I want it named for what it holds, with behaviour unchanged.

When a relationship moves into `toSchema`, the code looks up the new parent and child entities by name. It then takes the attribute on the new child entity whose name matches `relationship.ChildAttribute.Name`. If that attribute exists, the new relationship is built from the parent and that attribute. If not, it falls back to `AddRelationship(newParentEntity, newChildEntity)`. The local holding this attribute is called `newPK`, but it is the child-side attribute of the relationship, not the child's primary key. Someone reading the null check could wrongly think it tests for a primary key. Renaming it `newChildAttribute` matches `relationship.ChildAttribute` and the `newParentEntity`/`newChildEntity` names beside it.

This is a rename only. The lookup, the null check, the choice between the two `AddRelationship` overloads and the handling of `AssociateRelationship` all stay as they are. The variable is local, so nothing outside the method needs to change. I should still search the method for any other use of `newPK`. An existing test that copies a relationship, with and without a matching child attribute, should pass unchanged.